Several engine tests only prove that something comes back, not that it is right. The linear test reads a single cut and only checks that its bar exists. The remnant test never shows that WasteSizeMin changes anything, and the layout test uses a job so uniform that minimization cannot matter. The cut-direction and saw-width settings are run but never checked. PrecutMinCutoff has no test at all, and the part-size limit is never reached. The tests should pin down real behaviour for each of these. They must also give stable results when run alongside each other.

The current tests lean on weak assertions. The linear job calls GetLinearCut(0, …) and only checks that cutStock is a key of bars. Nothing says where cuts fall. The remnant test sets WastePartMode = 1 and WasteSizeMin = 100, then checks only that remnants are off the parts and that their count matches. A run with no limit is checked only for WasteSizeMin reading 0. So nothing fails if the limit is ignored. LayoutsGroupIdenticalSheets places six 1000×1000 parts on 2000×1000 sheets. Every sheet is identical whether or not UseLayoutMinimization is on, so the feature is never tested. SettingsShapeTheRun toggles the cut direction and only checks ElapsedTime >= 0, which holds trivially. The limits test checks EngineID and Version strings, which say nothing about behaviour. It fills sheet sizes to MaxSizeSizes but never does the same for MaxPartSizes.

Before strengthening anything, I have to deal with shared state. The cut tree keeps per-sheet limits in static fields. Once tests run more engine jobs, xunit's parallel collections can let two runs overwrite each other's limits. Resetting those statics is a wider refactor. For now I disable test parallelization at assembly level with a comment explaining why.

For the linear job, I loop over every cut from GetLinearCutsCount. Each cut must lie on its bar, inside the saw gap after some piece: from the piece's end up to that end plus 2, within 1E-6. That matches the spacing the test already asserts between neighbours. For the remnants, I pull the reading and checking into a helper. It adds each remnant to a CapacityRule, asserts there is at least one, and matches the count against RemainingPartCount. It runs WasteInsideAndFree and returns the smallest side. Then one engine carries the whole story. With no limit, some remnant is under 100. With WasteSizeMin = 100 under the default mode 1, none is. Switching to WastePartMode 0 brings a small remnant back. This also pins that mode 1 is the default, which the old test hid by setting it explicitly.

The layout test needs a mixed job where grouping has a visible effect. I use 400×600, 900×600 and 500×700 parts on 2000×1000 sheets and run it with minimization off and on. Both runs must use four sheets. Off should give three layouts with two sheets in the first; on should give two layouts with three in the first. The first layout starts at sheet 0, and GetLayoutInfo at LayoutCount returns false. For precuts, I build a small case on an 812×612 sheet with a saw of 4. Two one-row panels of 300 plus their gaps leave 8 after the second gap. A PrecutMinCutoff of 6 should therefore allow a second precut and 10 should not, giving counts of 2 versus 1.

For the settings, I read the first cut of sheet 0. With vertical direction it must have x1 == x2, and with horizontal y1 == y2. ElapsedTime should be strictly positive. For the wide saw, I assert that neighbouring parts stand at least 10 apart. That requires InsideWithoutOverlap in LayoutAssert to take an optional gap, defaulting to 0 so current callers stay unchanged. Its message should say that parts overlap or stand too close.

In the limits test, I drop the vendor and version checks. I add 1000 distinct part sizes, one per call. Re-adding 101×100 must still succeed and a new 5000×100 must fail, mirroring the existing sheet checks. If any of these expectations turns out wrong against the engine, the engine needs a look before the test is softened.